When a multi-disk set is sorted into a destination that already holds a set of the same name, the disk files are renamed to avoid the collision, but the set's .m3u playlist still goes to the original name. It overwrites the existing set's playlist, which then points at the wrong disks. A renamed set should get its own renamed playlist, and the existing playlist should stay untouched.

Right now each unit's collision candidates are built from either its ZipPath or each item's TargetPath. Those paths are resolved together, then written back to the zip path or the items. The unit's M3uPath never enters that list. When disks are renamed, for example to "(1)" variants under AppendToDestination, the playlist keeps its unresolved name and is written over the other set's playlist. The fix is to add M3uPath to the candidates as the last entry and afterwards take resolved[^1] back into M3uPath. Resolving it in the same pass keeps its suffix consistent with the disks. A separate collision check for the playlist could pick a different number than the set got. Putting it last leaves the existing indexing alone: resolved[0] for the zip, resolved[k] for items, and the Overwrite check against Candidates[0] all still refer to the same paths.

I should check that IsAlreadyThereAsync and the collision logic treat the extra candidate sensibly. An unchanged playlist probably must not turn an identical set into a collision. A test should sort once, change one disk, and sort again with append. It should then check that the original .m3u is byte-identical and that a renamed "(1).m3u" lists only "(1)" disks.